The page ranges the paginated retrieval endpoints accept and report (from_index, to_index) should count from zero, not from one. Right now, asking for the rest of a query after the first page means starting at 2, or at 3 after a two-item page. Clients need consistent zero-based indexing across all paged lists.

In this test the first page of a customer's accounts returns the first two of four results. The follow-up call then asks for from_index "3" to to_index "4" to get the third and fourth accounts, and expects GetFromIndex to echo "3". That is one-based addressing. Once the service counts from zero, the same two records sit at positions 2 and 3. So the request becomes "2" to "3", and the echoed from index becomes "2". The total count of "4" and the expected ids third and fourth stay unchanged.

The same shift happens in the other client tests. Page-two requests move from 2..2 to 1..1, and two-item offsets move from 3 to 2. A page_size of 1 now reports ToIndex "0" instead of "1". The ranges are inclusive at both ends, so I subtract one from each bound rather than only from the start. The paging logic itself probably needs to change to match, and this test should pin down both the returned records and the from index the server echoes back.